The dedupe loop in CamelSpaceExtensions keeps the last case-insensitive occurrence of each value, but its flag is named `found`, which reads as if a match was found — the opposite of what it means. Rename it so the loop reads correctly, without changing behaviour.

For each index i, the loop sets `found` to true and scans every later element. It clears the flag as soon as a later element equals inputList[i] under OrdinalIgnoreCase. When the flag is still true, the lowercased value is added to uniqueDupeFreeList. So the flag actually means "no later duplicate exists", which is "this is the last occurrence". Calling it `found` suggests a match was found, and that makes the `found == true` check look backwards. I'm renaming it to `isLastOccurrence` in the declaration, the reset, the accumulation and the condition. That matches the comment above the loop and needs no restructuring.

Behaviour must stay identical. ["A","b","a"] still gives ["b","a"]. A null list still throws. With nulls in the list, only the last null survives the scan, and ToLower then throws on it. I am not changing that here. Existing tests should pass unchanged, and one pinning the ["A","b","a"] result is worth keeping.